The leave-workout confirmation no longer builds against the current confirmation-dialog and workout-stats types. The dialog's parameters were renamed, and the time series no longer offers a single maximum-timestamp value. The dialog must still appear with the same title and button texts, and still warn that the workout won't be saved when under a minute has been recorded. Confirming must still leave the workout.

Right now the method decides `isWorkoutUnsaved` by reading `RunningStats.TimeSeconds.MaxTimestamp` and comparing it against 60. It then builds `ConfirmationInitializationData` with `text`, `cancellationText`, `confirmationText` and a plain `onConfirmation` action. Neither shape matches what the types expect now. `TimeSeconds` is a sequence of pairs, where the first item is probably the timestamp. The dialog data takes `message`, `cancelButtonText`, `confirmButtonText` and an `onConfirm` callback that receives an argument and returns a Task. Other call sites, such as the upload-failure dialog, are moving to the renamed dialog parameters as well. So this is about adapting to those types, not about new behaviour.

I'll compute the maximum myself by selecting `Item1` and taking `Max`. I need `DefaultIfEmpty` so that an empty series doesn't throw. In that case the default value, probably zero, counts as under 60, and the not-saved text is shown. Any other failure still falls into the existing catch, which logs a trace and keeps the normal text. For the callback, I wrap `onLeaveWorkout` in a lambda that ignores its argument, calls it, and returns a completed `Task.FromResult<object>(null)`. That way the signature is met without making anything async. This needs System.Linq and System.Threading.Tasks imports. A test should pin down four cases: a series whose largest timestamp is below 60 gives the not-saved message, 60 or more gives the normal message, an empty series gives the not-saved message, and confirming invokes `onLeaveWorkout` exactly once.